The easy-settings setup that runs when a player is configured does not build. It clears arena modifiers through names the project no longer defines. It should again turn off the random-obstacles and infinite-ammo modifiers so that easy mode starts from a clean, consistent configuration.

Right now the easy-settings block indexes arenaGameConfig.modifiers with EArenaGameModifiers.Vibration and EArenaGameModifiers.LowGravity. It also pulls in ObmeDor.Core.UI. Neither of these probably resolves any more. This fits the wider cleanup where stale enum names are being replaced by the ones that actually exist, such as EGameMode.Wave, EItemCategory, EInvTypes and GamerPresenceMode. The modifiers that exist now are EProgramModifers.Mod0_RandomObstacles and Mod1_InfiniteAmmo. The indexing suggests modifiers is an integer-indexed collection, so I cast the enum values to int. I keep the odd spelling of EProgramModifers, since that is the declared name. I drop the using because nothing here seems to need it, but I should confirm the file still compiles without it.

Clearing infinite ammo in the saved config does not affect Versus, because that mode forces bInfiniteAmmo to true on its own. The rest of the block stays as it is: difficulty Easy, difficultyInt 0 and bInsane false. A test should check that after this setup the modifiers at the random-obstacles and infinite-ammo positions are false and the difficulty fields hold those easy values.